In the lockchart view, the grid is rebuilt after a cylinder message arrives. If the rebuilt list of keys or of cylinder groups comes back empty, the view model crashes with an index-out-of-range error instead of showing an empty grid. This happens in both grid orientations, with keys across or down. It matters because empty lockcharts or filtered results are normal states. The rebuild should simply leave nothing selected on an empty axis and carry on refreshing the view as usual.

When the grid is rebuilt, the handler restores the selection on both axes. For cylinders, it looks up the group whose ID matches message.Cylinder.IDCylinderGroup in cylindersList. If that fails, it falls back to the first element of horizontalItems, or of verticalItems in the other orientation. For keys, it looks up selectedKey by ID in keyList. When there is no prior key, it takes keyList[0]. The existing comment already admits that this throws when the key list is empty. The same problem affects the cylinder fallback when the rebuilt items list is empty.

The fix I prefer is to use FirstOrDefault() in those four fallbacks, so an empty list yields a null selection. The branch that finds a selected key by ID already uses FirstOrDefault and can already produce null. So the selected-item properties, the Changed notifications and the bindings probably tolerate null already. I still need to check that the SelectedHorizontalItem and SelectedVerticalItem consumers handle null before I rely on that. Adding Count guards around each assignment would work too, but they would be more verbose and would still need a null path. I also update the comments so they describe the empty-list behaviour.

A test should rebuild with an empty key list and no prior selection and expect a null selected key without an exception. It should also rebuild with empty cylinder items and a group ID that does not match, expecting a null cylinder selection. Both cases need covering in both orientations. Non-empty lists should still select the first item, and a matching group or key should still be found by ID.